Several tests start a new game from the main menu by repeating the same steps inline: tap New game, wait for the loading screen's Play button to enable, tap it, then wait until the player has quests. The copies can drift apart, and each change to the start-up flow has to be made in several places. This file also carries a test of the main menu's Load game list and of loading a chosen save, which belongs with the save and load tests instead. The wanted outcome is one shared way to start a new game, and save/load coverage kept together with the other save tests.

In this file, the options test reaches a running game with five inline steps. It taps the New game button on MainMenuScreen, takes the LoadingScreen, waits with game.Until for its private "playButton" to be Enabled, taps it, and waits until Player.Current exists and has at least one quest. Only then does it add a SavingOverlay and read the save file back. LoadGameListsTheSaveFilesGamesAndTheChosenOneLoadsIntoTheGame repeats the loading-screen steps twice: once after New game for the new game, and again after choosing a row in the Load game list. The save tests elsewhere are being rewritten to run from the program's start through GameRun, so they would need the same sequence yet again.

The steps are generic, so they belong on GameRun. I'm splitting them in two. NewGame taps New game on the main menu and then calls Play. Play does the loading-screen part: wait for playButton, tap it, and step until the player has quests. The split matters because loading a save lands on the same LoadingScreen without any New game tap, so a loaded game needs only Play. One helper that always taps New game would not cover that path. The "Quests.Count > 0" condition stays as it is. It marks the scene having handed out quests, and that holds for both a fresh game and a loaded save.

In this file I replace the inline block in the options test with GameRun.NewGame(game). The test keeps its SavingOverlay wait and the SaveFile.Load of GameRun.SavePath unchanged, so its assertions on the saved data still run against the same state. I'm moving the Load game list test out of this file. The reworked save tests now describe the main menu's Load game and New game with and without saves, so that coverage lives there. The small Load-button test that stays here, the one asserting LoadGameScreen remains and no LoadingScreen appears, is about the list's own behaviour. It stays. Once the inline steps go, the Futuron.Screens import may no longer be needed. I drop it, but I must confirm that the remaining references to MainMenuScreen, LoadGameScreen and LoadingScreen in this file still resolve and that the project builds.

Other files need work alongside this. GameRun.Start(fx, files) becomes public so the save tests can start the program over prepared isolated storage. The TestGame constructor sets TouchPanel.DisplayWidth and DisplayHeight to EngineFixture's size, because the rewritten save tests drive touches. I need to check that no other test still inlines the old sequence or depends on the moved test's name.

As for tests, the options test should still pass with exactly the same assertions about the saved file. That shows NewGame reaches the same state as the inline code did. The moved Load game coverage should still pin down several things: saves are listed newest first, the chosen row's PlayerSaveData becomes Player.Save.CurrentSave, the LoadGameScreen closes, and after Play the player stands near the saved position with the game screen visible.